The MS Word converter no longer builds against the current document converter SDK and core structures. It still uses the old names for several enum members: the bilingual format values, the import status, the inline tag type, the no-split/join reason kind and the metadata type. It also calls the temp-folder helper with a ref argument and leaves some type names ambiguous. The converter should compile again and behave as before: same bilingual detection, same internal-tag handling, same task reproduction. Other converters need the same alignment so that the whole solution builds.

The Word converter refers to SDK members by names the current framework does not offer. These include ImportOptions.BilingualFormats.None, TwoColumnRTF and RentaZoBilingualRTF, ImportTask.ImportStatus.Imported, ExITagType.SingleTag and NoSplitJoinReason.Kind.NoJoin. It also passes segmentedFilePath by ref to TempPathHelper.GetTempFolderForScope, and the helper now expects an out parameter. The Markdown and MIF2 converters have the same kind of mismatch with MetaDataType.Manual and SectionTag.Types.Standalone/IEmpty. So this is a build break across converters, not a change in behavior, and I want to keep behavior as close to the same as I can.

For each old name I pick the current member that probably has the same meaning. None becomes No, TwoColumnRTF becomes TableRTF and RentaZoBilingualRTF becomes BilingRTF. Imported becomes Successful, SingleTag becomes OpenClose and NoJoin becomes CannotJoin. Most of these are clear from context. The two-column task reproduction path sets TableRTF along with the creator version taken from TwoColumnRTFHelper. The path that decodes a bilingual name from an RTF comment sets BilingRTF. The inline tag mapping for MemoQtw4winInternalStart and MemoQtw4winInternalEnd needs more care. These are one-off markers queued in inlineTagsQueue, and I must confirm that OpenClose is the self-contained, empty tag kind and not one half of a pair. If it meant a paired tag, the export would try to match them and break. I'll read the enum's documentation before I settle on it. The same check applies to CannotJoin. The Border row merge only marks the row it then removes as not joinable, so the new kind must mean the same thing.

The temp-folder call cannot just swap ref for out without thought. The code assigns segmentedFilePath inside the using, combining it with "doc.rtf". That still works, because the out value is the folder and the combine comes after it. Both import paths that use this pattern get the same change. Nothing in them reads segmentedFilePath before the helper sets it, so moving to out loses nothing.

There is a second problem. Once the Sdk and CoreStructures namespaces are both imported, Segment, ImportMetaData and MetaDataType become ambiguous, probably because another imported namespace now defines types with the same names. I could fully qualify every use, but that touches many sites in a very large file. Using-aliases at the top point Segment at RentaZo.CoreStructures and the two metadata types at the Sdk, and leave the call sites alone. Another converter file gets the same Segment alias for the same reason.

Outside this file, the Markdown converter moves to MetaDataType.Custom and SectionTag.Types.Empty. Its ImportOptions construction uses positional arguments, probably because the parameter names changed. Imports that are no longer used get dropped. In MIF2, the default TagType becomes SectionTag.Types.Empty, and an unused RichText import goes away. I also need to search for remaining uses of the old member names elsewhere.

Tests should pin down the behavior that matters. The RTF comment detection should still mark a document as the bilingual RTF format with the decoded document id. Two-column reproduction should produce tasks with the table RTF format, a successful status and NoSplitJoinForWholeDocument set. A non-bilingual document processed as Trados RTF should still get format No with NonBilingualDocumentProcessedAsTradosRtf metadata. Internal start and end markers should round-trip through import and export without tag pairing errors.